The map view's public events and internal helpers carry short, unclear names, such as `md` for the show-press event. Anyone subscribing to map gestures from app code has to guess which field is which, and the OpenGL error-check helper called after every GL call has a name that hides what it checks. The show-press, long-press, down and e-compass events should have descriptive names that callers can subscribe to, starting with `MapViewOnShowPress`. The GL check helper should be clearly named too. Raising events and checking GL calls must behave exactly as they do today.

Right now `OnShowPress` checks whether `md` is null and returns early if it is. Otherwise it raises `md` with a `MapViewMotionEventArgs` built from the motion event and a null `Coordinate`, since press events carry no map coordinate. The other gesture handlers follow the same pattern with fields called `mc` for long press and `mb` for down. `MapECompassStatusChange` raises `lz`. None of these names tell a subscriber what they hook into. The vertex-array setup code calls `CheckError()` after every GL call, and that name does not say it is about GL state.

The problem is only naming, but it matters for the public surface. Consumers attach handlers to these events by name, so the name they see is the API. I want `MapViewOnShowPress`, `MapViewOnLongPress`, `MapViewOnDown` and `OnECompassAccess` as the event names. I also want `CheckGLError` as the helper name, so a reader of the buffer code knows each call is followed by a GL error check. The new partial file that declares the shared state of `MapView` is a natural home for consistent names. The event declarations probably live in one of the partial files, and I still need to find them and rename them there along with every raise site.

I could keep the old fields and add forwarding events with the new names, or mark the old ones obsolete. That leaves two names for one thing and invites handlers attached to one but raised through the other. A straight rename is cleaner, and the compiler will flag every reference I miss. Callers outside the library that subscribe with the old names will break at compile time, which is the loud kind of break I want. I need to check for such callers across the project. For the helper, a rename of the definition plus all call sites is enough, and there is no reason to keep an alias.

Behaviour has to stay identical. In `OnShowPress` the null guard and the null coordinate stay as they are; only the identifier changes. The long-press and down handlers keep their `?.Invoke` form and their arguments, including `SnapPointRadiusMeter` and the point built from `GetX`/`GetY`. In the buffer setup, nothing about the GL calls themselves moves. `BufferData` still runs only when the queried size is `<= 0`, and otherwise `BufferSubData` overwrites in place. The index buffer is still uploaded only when `BuffSize == 0`. The vertex array is still unbound at the end.

Besides this file, the rename touches the gesture partial with `mc`, `mb` and `lz`, and the resource allocation and cleanup code. That code calls the checker after `GenVertexArrays`, `GenBuffers`, `BindTexture`, `DeleteTextures` and `Finish`, with no check between `Flush` and `Finish`. The definition of the check method itself also has to be renamed, and I should search for any remaining `CheckError` or old event names, including in any interface the view implements, such as `IMapView`, in case it exposes these events.

A test should subscribe to `MapViewOnShowPress` and confirm that a show press delivers args whose coordinate is null. It should also confirm that a show press with no subscriber returns quietly. It should do the same for `MapViewOnLongPress` and `MapViewOnDown` with a real coordinate, and check that `OnECompassAccess` receives the status passed to `MapECompassStatusChange`. For the GL path, a build that compiles with no leftover references, plus a rendering smoke run that reuses an existing vertex buffer, shows the renamed checker is wired in everywhere.